The cloud-phone monitor view model has accumulated compiler and analyzer noise: a six-part size deconstruction where only two values are read, a local that exists only to feed one delay call, a redundant nullable cast inside the tri-state selection expression, and a ForEach lambda with a needless block and bare return. Nothing is broken for users, but the clutter hides intent and produces warnings. I want these spots simplified so they read clearly, with exactly the same runtime behaviour for sizing, the five-minute time loop, and selection.

Right now the constructor deconstructs GetItemViewSize(ItemViewSizeMode) into six named locals (viewWidth, viewHeight, bitmapWidth, itemWidth, itemHeight, bottomHeight), but only viewWidth and viewHeight feed VirItemWidth and VirItemHeight. The other four are dead and probably trigger unused-variable warnings. I will keep the two that are used and discard the rest with underscores, which keeps the tuple shape intact without inventing names nobody reads. The size helper's return is being tidied alongside this, so its element types still need a look to be sure the two values read here still land in the double properties.

LoopPhoneTime declares _5min only to pass it to Task.Delay once per pass. I will inline TimeSpan.FromMinutes(5) at the call. The loop condition, the GetPhoneStatusCount call before the wait, and the server-time refresh afterwards all stay as they are, so the existing comments about when the condition is checked remain accurate.

In the AllItemSelected assignment the (bool?)null cast is there to give the nested conditional a type. Dropping it leans on target typing from the bool? property, which I expect the project's language version allows, but I need to confirm it compiles rather than assume. The mapping must stay identical: no selection gives false, a full selection (Count == PhoneMonitorItemView.Count - 1) gives true, anything in between gives null. The ForEach lambda that clears Selected on items past count becomes a plain expression lambda; the assignment is a valid statement expression for an Action, so behaviour is unchanged. A test should pin the three tri-state outcomes and check that selecting the first N items leaves every item after N deselected.